Copying an arrow rectangle note loses its text and text size, so the copy comes out blank or at the wrong size. Normalising its corner points can also drop one point and repeat another, which distorts the shape. Copies should match the original, and reordering should keep every point.

Clone in ArrowRectNote builds a new note with only NameDrawItem, ColorDrawItem and Comment. Anything that relies on cloning, probably copy/paste or duplication, therefore gives a note with no text and the default text size. I'll add Text and TextSize to the initializer. The same gap exists in CloudNote, the rect and circle notes and the other note clone that already copies Text, so those get the missing fields, only TextSize for the last one, to keep all notes consistent. A deep copy helper isn't worth it for two value properties.

The reordering loop copies copyPoints into Points[1..8], starting from minIndex and wrapping once i reaches Points.Count. It wraps to 2, so copyPoints[1] is never used and a later point is written twice. Index 0 is left outside the rotation, so the wrap target must be 1. A test should rotate starting from each possible minIndex and check that slots 1 to 8 hold each original point exactly once, with Points[0] untouched.